The script manager in dlgScriptMgr has three problems. Under a culture that uses a comma as the decimal separator, such as German, the @NOW token becomes a number like "45000,5", which breaks the SQL or stores the wrong value. An update that runs correctly but touches no rows is reported as "Results = ERROR!". OK accepts a script that is only whitespace. The wanted outcome: @NOW always inserts a dot-decimal date, a zero-row update reports "0 Record(s) Affected", and whitespace alone does not count as a script.

When the query contains @NOW, the code converts the current UTC time to an OLE Automation day count and inserts dt.ToOADate().ToString() into the query text. That ToString follows the thread's current culture, so on a de-DE machine the SQL gets a comma in the middle of a numeric literal. The fix is to format with CultureInfo.InvariantCulture. That is better than swapping commas after formatting, because it also removes any chance of group separators or other culture quirks. The comment above this block, which now warns about the comma, needs rewriting to state the dot-always behaviour.

In the "run as is" branch, the result of gData.ExecuteUpdateQuery is reported as an error when recordsAffected <= 0. The nearby comment notes that the other action branches treat only failure as an error, so this branch is the odd one out. A statement that matches no rows still ran. I change the check to < 0 so only a negative count reports "Results = ERROR!", and update that comment as well.

ValidateInput compares txtScript.Text.Length > 0 on the untrimmed text, so spaces or newlines let OK through. Checking the trimmed length fixes this. The comment in the OK handler should describe the new rule. The test I want sets the thread culture to de-DE, runs an UPDATE that sets EditDate = @NOW, and checks that the saved value parses with the invariant culture to a time within the last minute. Ideally there are also cases where a zero-row update shows "0 Record(s) Affected" and a whitespace-only script is refused.